The script engine node code has local variables named in confusing ways. One list of filter children is named after the interface type, as IScriptEngineNodeList. Sibling files use names like filteringEnquiries, MembersOfNode and FirstEnquiry. These names hide what the lists hold. The wanted outcome is descriptive, consistent local names across these models, with behaviour unchanged.

In this node's Execute path, the children that are ScriptEngineFilters are collected into a local called IScriptEngineNodeList. The filters are then run first, before the other children, because they fill FilteredEmails and FilteredEnquiries. The name only repeats the element type, and it reads like a type name, which is misleading. A sibling node does the same selection under the name filteringEnquiries, so I am settling on filterNodes in both places. There the non-filter children become otherNodes, and the locals in the filter model become matchedEnquiry and sourceEnquiry.

This is purely a rename of locals. The Where predicates, the ToList materialisation, the foreach order and the logging calls all stay as they are. The filters-before-others ordering therefore holds. I only need to check that each renamed identifier is local to its method and that every use is updated, so the build passes. No new test is needed beyond the existing behaviour: filter children still run before the rest.